In the Sorter class, the two private boolean fields that hold the calcAuto and calcNPerc constructor arguments have names unrelated to what they hold. mb_PreventOverrides stores calcNPerc and mb_OmitCalcs stores calcAuto. The names suggest the flags suppress overrides or skip calculations, which makes the code misleading and easy to wire up wrongly when the flags are passed on to Stamp. Each field name should plainly match the setting it carries. Sorting behaviour must not change.

Both Sorter constructors take calcNH, calcAuto and calcNPerc. They store calcNH in mb_CalcNH, but calcNPerc goes into mb_PreventOverrides and calcAuto into mb_OmitCalcs. Four sorting and limiting routines later build a new Stamp from these fields, passing mb_CalcNH, mb_OmitCalcs and mb_PreventOverrides after the decimals and factor arguments. Reading any of those call sites, I can't tell that the second flag is the "auto" setting and the third is the "N percent" setting. The names point to something else entirely: "omit calcs" reads like the inverse of "calculate automatically". Someone working on this later could reasonably flip a condition or swap arguments because of that.

The only problem is naming. No logic is wrong: each constructor stores the flags consistently, and each Stamp call passes them in the same order. So the fix is to rename the fields to mirror their constructor parameters. mb_PreventOverrides becomes mb_CalcNPerc and mb_OmitCalcs becomes mb_CalcAuto. That matches the existing mb_CalcNH and reads straight across from the parameter list. I also considered renaming the constructor parameters to match the old field names, or adding comments to the fields. Both would leave a name that disagrees with the value passed in by callers, and parameter names are what callers and Stamp's signature speak in. Renaming only the private fields touches nothing outside the class.

The main risk in a rename like this is swapping the two flags by accident. Both are bool, so the compiler cannot catch a transposition. I need to check every site explicitly. In both constructors, calcNPerc must go to mb_CalcNPerc and calcAuto to mb_CalcAuto. In all four Stamp constructions, the order must stay mb_CalcNH, then mb_CalcAuto, then mb_CalcNPerc. That is the same position the old mb_OmitCalcs and mb_PreventOverrides held. Since the fields are private, there should be no references outside this class. Still, I should search the file for any remaining use of the old names, such as another method that reads mb_OmitCalcs directly. Any such use would fail to compile, which is a helpful check here.

Nothing else needs to change. Stamp's constructor signature stays the same, and the public Sorter constructors keep their parameter names and order, so callers are unaffected. I'll also confirm that Stamp's parameters really are in the order calcNH, calcAuto, calcNPerc. If Stamp named them differently, the new field names would expose that mismatch instead of hiding it, and it would need a separate look.

Because behaviour should be identical, a test should pin down that the flags reach Stamp unchanged. The ideal test constructs a Sorter through each constructor with calcAuto and calcNPerc set to different values, one true and one false. It then runs one of the sorting paths that builds a Stamp and checks that the result matches what those settings produced before. Using unequal values is what would catch an accidental swap. A build with no unresolved references to the old field names is the other check that matters.